Two localization problems need fixing. The "Original" and "Shield" labels come out in Chinese even when another language is active; they should stay as written. And a translation row missing a cell for the current language should fall back to showing its key instead of throwing.

In OnTextChanged, any text equal to "Original" or "Shield" is always swapped for "原始" or "盾牌", whatever langCode is. So an English or Czech UI shows Chinese on those two labels. I'll add a langCode == "zh" check to both conditions, leaving the hardcoded Chinese strings in place. I won't try to move them into the translation table. A test should set the text "Shield" in a non-Chinese language and confirm it stays "Shield".

The second bug is when a key exists in data but its row is shorter than the header. The formatting path indexes translations[langCode] directly and throws KeyNotFoundException. The non-formatting path probably fails the same way, but that still needs a look. Rather than guard each lookup, I'll fill the gaps where the row is fetched. I'll loop over data.languages and add the key for any language the row lacks, so every later lookup finds a value. A test should add a row with only "en", switch to Czech, and expect the key "about" to appear.